Lua failures in this system vanish without a trace. Empty catch blocks hide errors when the server or client Lua state is built and when per-actor script functions run. If building a state fails, a half-built state stays cached. Errors should be logged, and a failed build should be retried on a later call.

GetServerLua and GetClientLua build their Lua state lazily inside a try. The catch is empty. When a step throws partway through, the field already holds a partly configured Lua object, because the SERVER and CLIENT flags come last. Every later call returns that broken instance. The loop that calls lf.Call(serverActor) also swallows exceptions, so a failing script is invisible. I log each exception with Debug.LogException. In the two getters I also reset serverLua or clientLua to null. The null check then passes and the next call rebuilds the state, as the updated comment says. A cached flag marking the build as failed would be an alternative, but it would block recovery. It is possible that a partly built Lua object needs disposing, and I should check that.

The same silent catches sit in ServerState, ServerObject and ServerEffect, so they get logging too. ServerObject should set its id and name, and ServerEffect its caster, target and data, before the script runs, so a failed script still leaves them set. In the per-actor loop I only log and keep going, so one failing function does not stop the others. A test should force the first build to throw and assert three things: the getter returns null, an exception is logged, and a second call builds a working state.